Several public names across the game scripts are misspelled: the achievements singleton is `instanc`, the shop's method that reopens the last-viewed panel is `ScripDeliver`, and there are also `PlayerHit1`, `ScooterFinsh`, `TimerStrat`, `instancAchive` and `ran`. Code that references them is hard to read and easy to get wrong. Every call site, including the test helpers, should use clear, correctly spelled names, and the game should behave exactly as it does now.

In this class, GUIManager reaches the achievements panel through `Achivements.instanc`. It calls `LoadData` in `Start`. After the task level changes it also resets each achievement's `Task_Done`, clears `Progress_Bar` and `Percent_Text`, and toggles the panel's GameObject off and on so `OnEnable` assigns the new tasks. In two places it opens the shop with `Shop1.ScripDeliver`. That method reopens whichever panel `lastPanel` records, boost or store, and shows the toggle button leading to the other one. Neither name says what it does. The fix is plain renaming, to `instance` and `ShowLastPanel`, with no change in behaviour.

I am renaming instead of adding forwarding aliases. A second name for the same static field or method would leave the typo available and invite mixed usage. The catch is that every reference has to move in the same step, or the project stops compiling. `Achivements.instanc` is used in many places: Controller's jump, roll and hoverbike counters, Item, Objectives, AchivementDone's fade-out, and the RunTests `Missions` helper. I will rename the other misspellings in the same pass. Comments that mention the old names, such as the Shop1 summary and the AchivementDone summary, need updating too.

There is one thing to check in the Unity scenes. Button OnClick events or other serialized references may be wired to `ScripDeliver` by name, and the compiler won't catch those. Renaming the public static `instance` field doesn't affect serialization, since Unity ignores statics. I'm keeping the misspelled class name `Achivements` because renaming it would break script assets. For testing, the existing RunTests should still compile and pass. A test that opens the shop twice and checks that the last panel comes back would pin down `ShowLastPanel`.